The chart views don't agree on which collection types they use to enumerate annotations, event markers and typed series. The polar view uses one set of enumerator classes and the Smith view uses another, with differently named reverse-order fields. This makes shared code harder to follow and maintain. All views should use one common set of multi-list enumeration types, and their behaviour should not change.

In the polar view, GetEventMarkers wraps m_listEventMarkers in ListEnumeratorMarkersBelongView and returns null when there are no markers. GetAnnotations always returns a ListEnumeratorAnnotationsBelongView. It is empty when m_listAnnotations is null, and otherwise it sets the public m_bReverse field. The typed-series enumeration chains m_listPolarLineSeries, m_listAreaSeriesPolar and m_listSectors through ListEnumeratorTypeChain. The Smith view does the same jobs with AnnotationEnumerator and an m_bReversed field. These are parallel classes for one idea, and the base-class GetAnnotations signature has to match across all views. I am switching to the shared MultiList / MultiListEnumerator types so every override returns the same type and the direction is set through the ReverseOrder property rather than a raw field. Elsewhere the Smith view also renames the ToPointF point conversions to ToRD, which is part of the same cleanup.

This is a rename and consolidation, and the semantics must stay put. Markers still return null when the list is absent. Annotations still return an empty, non-null enumerator. The chain order stays line, area, sectors with no reversal. The abstract GetAnnotations in the base view, the other overrides and any callers that touched m_bReverse probably all need updating. The old enumerator classes may become dead code and should be checked. Tests should pin down forward and reverse annotation order, the empty-but-non-null case, null markers, and the chain order.